The action-order validation helpers still compare action types against the old ActionType enum. Elsewhere the codebase has settled on ActionTypes, the name the live hand-state code already uses for check and fold. Until the helpers switch over, the parse-and-process layer and the live layer disagree on the fold type. The helpers should use the same type with no change in validation behaviour.

Right now this helper walks the preflop actions and then each street's actions. It throws InvalidHandDataException when an action is out of order. It drops a player from playersLeftNonSittingOutLeft when they go all-in or fold, and it skips further checks for folds. Per street, it also checks that the number of distinct actors matches the players still left, unless the street's first action is a fold. Every fold test is written against ActionType.Fold. The live code builds PossibleHandAction with ActionTypes.Fold and ActionTypes.Check, so the helpers are the part that is out of step. The same is probably true of the sibling helpers that track positions or use a hash set of removed nicknames.

The fix is a pure rename: every ActionType.Fold comparison becomes ActionTypes.Fold, and the control flow stays exactly as it is. I could add a conversion or alias between the two enums, but that would keep two names alive for one concept. Updating the comparisons directly is cleaner. The two sibling validation helpers need the same edit in the same pass. I should also search the rest of the project for any leftover ActionType references so nothing still compiles against the old name. Tests should confirm the existing behaviour holds: an all-in or a fold removes the player, a street that opens with a fold still escapes the player-count check, and an out-of-order action still throws.